The BRepOperation source file imports many namespaces that are not needed or no longer resolve now that the geometry types are being consolidated under RalveLin.GeoObject. The file should compile cleanly against the reorganised namespace layout, with only the imports it actually needs.

The header of BRepOperation pulls in a long list of namespaces: the GeoObject sub-namespaces Surfaces, Surfaces.StepExchange, Transforms, Faces, Shells, Solids and Edges, plus ExchangeHelper, UndoRedo, PMI, Exchange.Occt, and a Constraint alias. The types the file works with, such as Solid and Shell, are probably being moved directly into RalveLin.GeoObject, which the file already imports. Once that move happens, the sub-namespace imports either point at namespaces that no longer exist or add nothing, and that can break the build. The other imports look unused here. The Constraint alias also points into RalveLin.GeoObject, so it is probably redundant, but I need to confirm no other Constraint type could make the name ambiguous.

Instead of rewriting qualified names in the body, I am cutting the header down to RalveLin.GeoObject, System, the collections, Linq, MathNet, Curve2D and Svg. Other files still reference RalveLin.GeoObject.Surfaces, so I need to check whether BRepOperation uses any surface types directly. The test is simply a full build of the class, including all its partial parts.